Icons that should come from a specific index inside a system DLL do not load, because the code asks for a "path,index" string that names no real file. Also, tall (portrait) images decoded as thumbnails come out taller than the requested size, since only the width is capped. Both should yield the intended icon and a thumbnail whose longer side fits the target.

GetIconFromShell builds "SystemDirectory\dll,index" and passes it to Drawing.Icon.ExtractAssociatedIcon. That API treats its argument as a file path and returns the file's own associated icon, so a path with ",index" on the end names no file and can never select an icon by index. The fix is to keep the DLL path plain and use Drawing.Icon.ExtractIcon(path, index), which reads the icon resource at that index. ExtractIcon can return null, so the null-forgiving operator stays as before; a bad index probably still fails there, as it would have anyway.

In the thumbnail loader, when maxSide exceeds targetSizePx the code sets only DecodePixelWidth. For a landscape image that caps the longer side, but a 512x1024 image at 256 would decode to 256x512, twice the target. I want to cap whichever side is longer: width when origW >= origH, otherwise DecodePixelHeight, so a square image still goes through the width branch, and images already within the target are left alone. Tests should pin a portrait, a landscape, a square, and a small image to their expected decoded sizes, and check that a known system DLL index yields a non-null icon.